The sanad editor code in the Telbelio.Menu.Editor.Sanad.En namespace, and several sibling files, carry many using directives for namespaces nothing in them references. That clutters the headers, hides real dependencies, and raises warnings. Headers should list only what is actually used, with no change in behavior.

This file opens the Telbelio.Menu.Editor.Sanad.En namespace with a long block of usings. Among them are several WelriBex.NormeLix.Public namespaces, Classes.Admin.Project.Tafzil, Classes.Db.Admin.Anbar, Classes.Db.Menu, Classes.Db.Public.Tafzil, Classes.Public.Fn, Editor.Public, Keyboard24 and Library.Classes.Db.Sanad. I believe none of these are referenced any more, probably left over from earlier work. I'll remove only those and keep System, WelriBex, the Users, Hesab, Kala, Factor and Sanad Db namespaces, Classes.Public.Db, Menu.Utils, Newtonsoft.Json and System.Collections.Generic. The same cleanup applies to the other sanad forms, FrFactor, the cheque report and the Riz report, so their headers also drop what they don't use.

The thing to watch is that a type still used in the body might resolve only through one of these namespaces, including extension methods, which leave no visible prefix. Ambiguities that these imports used to trigger could also shift. I'd rather rely on the compiler than guess. A clean build of the whole solution with no new errors, and the forms behaving as before, is what verification needs to confirm.